The interstitial and rewarded-video handler wiring in AdController is hard to read. Every subscribe and unsubscribe line wraps the handler method in an explicitly constructed System.EventHandler with its type argument spelled out. The remove-then-add pattern these lines implement matters, because it keeps one subscription per handler so a single completed video grants one reward. That makes these lines worth keeping clear and easy to check. I want them written more simply, with no change in behavior: the same events, the same handlers, the same order, and one subscription per handler.

Right now, after interstitial.Show(), the code unsubscribes onInterstitialEvent from OnAdOpening and onInterstitialCloseEvent from OnAdClosed, then subscribes both again. Each time it builds a fresh delegate with a form like new System.EventHandler<System.EventArgs>(onInterstitialEvent). The rewarded-video branch does the same thing after rewardBasedVideo.Show() for OnAdRewarded with EventHandler<Reward>, OnAdClosed, and OnAdFailedToLoad with EventHandler<AdFailedToLoadEventArgs>. The comments explain why: removing before adding keeps exactly one subscription, and removing a handler that was never added does nothing. The pattern works because delegate removal compares by target and method, not by instance, so a newly constructed delegate still matches the one added earlier. The explicit construction is only noise, and it repeats the event's argument type, which the compiler already knows.

My plan is to use method group conversion and write interstitial.OnAdOpening -= onInterstitialEvent and so on. The compiler infers the delegate type from the event, so the result is the same delegate, and the remove-then-add semantics stay exactly as they are. I won't cache the delegates in fields. That would work, but it adds state for no gain, since equality already holds. I'll also leave the remove-then-add pattern alone rather than moving subscription into initialization, because that would change behavior and go beyond a readability fix.

The handler signatures have to stay compatible with each event's delegate type. Any mismatch would now show up as a compile error at the subscription line, so a build is enough to confirm it. A useful test is to show the interstitial and the rewarded video several times, then confirm each handler fires once per event: one reward per completed video, and a single close callback. The inconsistent indentation in these lines could be cleaned up too, but that is cosmetic.